The regular-refresh timer computes its next reset by calling a time-adding helper from the `Online` namespace. That is the file's only reason to import `Online`, and the timer should not depend on it for simple date arithmetic. The wanted outcome: the reset timestamp is computed with plain date handling, and resets still land on today's next configured time or on tomorrow's first.

Today `Refresh` takes the start of today for the timer's `DateTimeKind` and adds the configured `TimeSpan`s in order with `SafeAddTimeSpan`. It picks the first result later than `currentTime`. If none is later, `First` throws, and the catch adds the first configured time to the start of tomorrow. Only this helper ties the file to the `Online` import. Refresh times are offsets within a day added to midnight, so I expect plain `DateTime.Add` to give the same result. I'm not relying on any extra guarding the helper probably does. So I'll use `Add` in all three places and drop the `using Online;`.

One edge case needs a look. An out-of-range `Add` would throw `ArgumentOutOfRangeException`. Inside the try, that would be swallowed by the broad catch and the timer would move to tomorrow. Realistic day offsets can't overflow, though. I should also confirm nothing else in the file still needs `Online`.

A test should pin down three cases: a current time before the last configured time yields today's next time, a current time after all of them yields tomorrow's first, and this holds for both `Utc` and `Local` kinds.